The combat loot test builds its own copy of the loot display by hand. It wires up every row, picture, details view, title, money text and button of the looting screen in test code. That copy can drift from the real scene that designers maintain, and the test would keep passing against a display the game never uses. The loot test should run against the loot display exactly as the first scene assembles it. That way a wiring mistake in the real display shows up in the test and not only in play.

Right now the loot test uses a private helper, LootDisplayPrefab. It builds a LootingDisplay with World.Make and a LootingScreenUI, and sets each field by name through Set. Those fields include lootItemsContainer, txtNoLoot, an ItemRow prefab with its ItemPicture, the LootItemDetailsView, the title, AdditionalMoneyText, and the close and undo-equip buttons. It also adds a LootWrapperMaker. The field values are chosen by the test, such as the "spoils" title. Any field the real scene sets differently, or sets and this helper leaves out, goes unnoticed.

The same duplication exists across the suite: the combat UI, the game over screen, and the attack and respite action types. Each of those is being moved onto the host's FirstScene builders. So here I drop the helper and give the LootProcessor's lootDisplayPrefab whatever FromFirstScene yields for Vellezo.Dorvevan.Host.FirstScene.LootDisplay(prefabs). I'm deliberately not keeping a trimmed test-side builder. The point is one source of truth, and the game over test already goes through FromFirstScene in the same shape.

I still need to check a few things. Does FromFirstScene, as the other tests use it, give LootDisplay whatever prefabs it needs? The game over test wraps its result in Object.Instantiate, so does the loot display have to be a prefab-like object that LootProcessor instantiates itself? Does the scene's version set a title that the assertions rely on? Imports that only the old helper used, such as Ui<Text>, Container and the details view types, may now be unused. The test itself should still check that MakeLoot's sword and 30 money go to the player. It should also check that the looting screen lists the loot until it is closed, now through the real screen wiring.